Parsing table text into an enum only recognises one name per value. When several members of an enum share a value, text that uses any other of those names falls through to the default value. Quest types, for example, can be written under more than one name. Every member name should parse to its value, so table data is read correctly whichever alias it uses.

Today `GetStringToEnum` builds the lookup from `Enum.GetValues`. It keys each entry by the value's `ToString`, upper-cased, in a dictionary that ignores case. Members sharing a value produce that same key repeatedly, so only one name per value ever becomes a key, and the others never match. I will build the lookup from `Enum.GetNames` instead: upper-case each name and map it to `Enum.Parse` of that name, so every alias becomes its own key. I am also switching to the default ordinal comparer. That means text must already be upper-case to match, and I will update the comment to say so. Whether all table data is upper-case still needs a look.

Callers that compared strings against `ToString` have the same blind spot. The quest list selection by `type.ToString()` should instead select the rows whose TYPE parses to the type. Code that used an older alias such as `QuestType.Achieve` moves to `ACHIEVEMENT`. A test should define an enum with two names sharing one value and check that both upper-cased names return that value, and that unknown text still returns the default.